The store has no cars. A player should be able to buy a car with coins. Buying it should equip it in place of the car equipped before, and the next run should spawn the equipped car. This matters because the car is a core purchase. Coins spent on it are lost if the run ignores the choice.

Separately, tapping an item the player cannot afford while the "not enough coins" window is already up must not leave a second copy of that window open.

The M8 store test today covers only weapons, unlockables, upgrades and utility items, and it starts with 1000 coins. I want the cars to be real store entries, stored as EquipItems 10–17 and added as their own store tab. Only one car can be equipped at a time. Buying Pojazd11 should mark it equipped and drop Pojazd10 back to merely owned. In the test I assert that the slice of EquipItems at 10–11 reads 1, 2. I click the car first, right after the scene loads, so the weapon flow that follows does not change.

The car costs money, so I raise the starting coins to 2000. Then the later assertions still reach 100 coins and still see the "2" affordable count on the weapons scroller, which I check before the car purchase. This depends on the car price and still needs checking against the item setup.

For the not-enough-coins path, I add a Nitro click while the WinZaMaloK window is already showing, then press its no/close button. The test asserts that exactly one WinZaMaloK exists afterwards, so the window does not stack. After that the existing btnMoreMoney check still expects no WinZaMaloK clone.

Finally, I load scene 1 and step one frame. The test checks that CarControler's parent is "Auto1(Clone)", which pins that StoreManager's equipped car, and not a fixed default, is spawned for the run. The test also has to end with Host.Errors empty. The scene setup probably needs the new cars scroller, the extra tab and a btn_no_close button on the WinZaMaloK prefab.